In the prison-pick level, the delayed reset (after 10 or 5 seconds) and the delayed level-complete (after 10 seconds) are meant to fire once. With a repeat interval of zero, they are not reliable one-shot calls. Each should run exactly once after its delay.

Today PrisionPick schedules its follow-ups with InvokeRepeating and a repeat rate of 0. "Reset" is scheduled after 10 seconds on one branch and after 5 on the other, and "LevelComplete" after 10 seconds once the kinematic rigidbody, ViweCamera and OilAnimation are switched on. A zero repeat rate does not mean "run once". Depending on the engine version, Unity probably either rejects it outright or keeps re-invoking the method with almost no gap. Either way, Reset and LevelComplete can fail to run or run many times. The intent is clearly a single delayed call, so plain Invoke with the same delay is the direct fix. Keeping InvokeRepeating and adding a CancelInvoke inside the callbacks would just be a workaround.

The delays stay the same (10, 5 and 10 seconds), and so do the method names. Other scripts probably use the same InvokeRepeating-with-zero pattern, and those still need a look. A test should advance past each delay and check that Reset or LevelComplete takes effect exactly once. It should then wait a while longer and check that nothing fires again.